When two jingles play back to back, such as the daily bonus followed at once by level up, the background music should dip while they play and then return to full volume. Today it probably stays quiet after the overlapping jingles end, leaving the game's music muffled.

A single jingle already behaves: the existing test sees BGM_MainTitle drop to volume 0.25 while JIN001_DL plays, and the title music is heard again after "wait 3". The overlapping case is the weak spot. My guess is that the volume to restore is recorded each time a jingle starts. If so, the second jingle records the already-lowered 0.25 as the level to return to. Another possibility is that the first jingle's restore step fires while the second is still sounding. Either way, the music ends up at the wrong level. I'll read SoundManager's jingle path to confirm which it is.

I want to keep both jingles audible rather than drop or cut off the second one. So the fix should keep the pre-jingle volume only when no duck is in effect, and restore it once the last jingle finishes. The test plays DailyBonus then LevelUp, checks that GetBGMVolume is 0.25 right away, runs "wait 4", and expects 1f.